The cache management screens (cache refresh, cache server statistics, refresh period configuration and the cache test screen) have no automated UI tests, unlike the other screens covered in this test class. Regressions in them go unnoticed: a category that fails to refresh, stats that do not load, a period that is not saved, or a base-data load that raises an error. I want tests that drive each screen the way a user would and check the visible result. Any service problem these tests expose, such as small-area loading behaving differently from city loading, should be fixed too.

This test class already opens screens through its `Open` helper. It reaches private controls with `Field<T>` and fires named handlers with `Click`. It also collects shown messages and opened forms in `messages`. Earlier tests use that pattern for organisation and position screens. None of it touches the cache screens under `EVRILIO.UI.Common.CacheManage` or `CYVATRA_CacheTest` in `SystemManage`. So I need those two namespaces imported, plus one test per screen.

For `FrmCacheRefresh` I want the full user path. The test selects the row for 品牌信息 in the OPERATION column and fires `dataGridViewX1_Click`. It then checks that the cache really holds a `DataTable` under `CacheTypeHead.BrandInfo`, asked through a fresh `CacheClient` rather than anything on the form. The order of grid rows is not something I want to depend on, so I find the row by `TYPE_NAME`. After the refresh the grid is probably rebound, so I look the row up again before checking that `UPDATE_TIME` is no longer empty. A double click on that row should open the detail form. Because opened forms are recorded in `messages`, asserting that "FrmCacheDetail: FrmCacheDetail" appears covers it without touching the child form.

`FrmCacheStats` only needs proof that it talked to the server. A `curr_connections` row in the bound table shows that. Checking any particular value would be brittle.

For `FrmRefresConfig` the real question is persistence. A check that reads back the same instance's table proves nothing. So the test edits the 地区信息 period to "12" and fires `buttonX1_Click`. Then it disposes the form, opens a new one, and reads the value back. The messages must be exactly "设置成功", which also pins that no error popped up along the way.

`CYVATRA_CacheTest` loads base data on open and reports timing text. I assert that the text contains "(总共)加载用时". Then I switch `lyRadioButton2` on, which probably reloads from the database instead of the cache, and assert no messages were raised. Last, `lyCombox26` must offer a row with TYPE_VALUE 'DB0022'. This screen also seems to pull small areas, and that is where the service side comes in. `GetCityInfo` passes its dictionary through `ServiceHelper.WithUniqueFlag`, but `GetSinAreaInfo` hands the raw dictionary to `GetALLSmallAreaList`. That likely makes the small-area query behave differently from the city query, or fail outright, when the screen loads it. The fix is to wrap the dictionary the same way as the neighbouring city call. I'd rather do that in the service than special-case the caller, since other callers probably expect the same behaviour. The empty-messages assertion on the test screen is what guards this fix.